The account diagnosis's multi-product conclusion currently fills its second figure with the money-market fund value. That slot should show the insurance holdings total. As it stands, users see a misleading breakdown of their non-fund products. The title should report the total of other products together with the insurance sum.

In AccountDiagnosisPresenter.BuildConclusions, when there are other products, the code sums all market values into otherMv. It also sums only the MoneyMarketFund holdings into moneyMv and passes both to FormatOtherProductsTitle. The copy for that second slot is meant to be the insurance figure, so the wrong kind is being filtered. I'll switch the filter to OtherProductKind.Insurance and rename the local to insureMv. The severity, advice and action logic stay as they are. The format helper itself probably needs no change, but I should check its wording to confirm the second argument is labelled as insurance.

A test should mix an insurance holding of 5000 and a money-market fund of 2000 with Stats(100000m). It should then assert that the single DimMultiProduct conclusion's title equals FormatOtherProductsTitle("7000.00", "5000.00"). That pins both the total and the insurance-only sum, and it would catch a regression back to the money fund value.